ParseLoggingFunction detects gaps in logged data by comparing readings against a hard-coded -9999.99. The rest of the file uses the logging library's own "no value" marker for the same check. If the two ever differ, or the library changes its marker, the graph will draw lines straight across gaps instead of breaking them. Gap detection should rely on the library's marker in one consistent way throughout the file. The confusing local names in that method should also be made readable, with no change to how traces are drawn.

ParseLoggingFunction walks the readings of a LoggingFunction. It takes the first reading with GetFirstReading and the rest with GetNextReading, and turns each valid reading into a point in the current PointBlock. A reading equal to -9999.99 is a gap. At a gap the current block is kept only if it has points, and a fresh block is started. After the loop any non-empty block is appended, and the trace's PointBlockList is cleared and refilled between SuspendRedraw and ResumeRedraw. A later method in the same file does the same kind of gap check, but against PrimeWorks.CommonData.LoggingFunction.NO_VALUE.

The problem is that the first method repeats the sentinel as a literal. Nothing ties -9999.99 to the library's constant, so the two checks can drift apart without anyone noticing. I want both comparisons to use LoggingFunction.NO_VALUE. The method's parameter is already typed as LoggingFunction, so the short name resolves. For the same reason I can drop the full namespace prefix in the second method, which makes the two checks read alike. I considered adding a file-level constant holding -9999.99, but that would only move the duplication instead of removing it. The library already owns the meaning of "no value", so I defer to it. I still need to confirm that NO_VALUE really equals -9999.99. If it does, behavior is unchanged. If not, this fixes a real mismatch, and I should mention it when handing the work over.

While I am in the method, I want to rename pointListList to pointBlocks, pointList to pointBlock, and time1 to time. The old names suggest lists of lists and a second time value that does not exist. I also want to update the doc comment so it refers to NO_VALUE rather than the number. The renames are purely local, including the foreach that copies blocks into Trace.PointBlockList.

The control flow stays exactly as it is. The comparison is still exact double equality, which works because the library writes the sentinel itself rather than computing it. The loop still checks for a gap before it checks valueIsRead. A failed final read that happens to return NO_VALUE therefore still just closes a block, and empty blocks are never kept, so a leading gap or several gaps in a row add nothing. I am not touching those semantics.

A test should feed a LoggingFunction whose readings are values, then a NO_VALUE gap, then values, and check that two point blocks result with the expected points. It should also cover a leading gap, consecutive gaps, and a trailing gap, checking that no empty block appears. Each point's X should equal DateTimeToDouble of its timestamp and its Y the reading. Running the same data through the later method would show that both paths agree on what counts as a gap.